The customer quotation screen does not handle its entry accounts well. A new quotation starts with empty debit and credit account boxes instead of the accounts set up for the quotation type. A saved quotation that is shown again shows bare account numbers rather than account names. If the user types a different account number into the credit box and saves, the old account is kept. A new quotation should start with the type's accounts, shown by name, and an account typed over them should be the one that gets saved.

The shared document form code treats txtDebit1 and txtCredit1 as account boxes. Their Tag holds the account number and their Text is meant for display, and reading a document takes the Tag for those boxes. Write, which fills the header when a saved document is shown, puts the raw value into Text and into Tag. So the user sees a number where a name belongs. New fills the number, the dates and one empty line, but it never looks at the T_INVSETTING row for InvTyp, so the boxes start empty. Nothing reacts when the user types into an account box. Text changes but Tag does not, and the save still reads the old Tag. That is why a retyped credit account is lost.

I plan to route account boxes in Write through SetAccount, passing "" when the value is null, so Tag and the displayed name stay in step. Write then needs to become an instance method, because SetAccount works on the form. New should call AutoGaidAcc with the type's setting when that row exists. On Leave, each account box should call SetAccount, but only if the trimmed text matches an existing T_AccDef. An unknown number must not wipe the Tag, so the previous account stands. A DoubleClick that opens PickAccount also gives the user a way to choose an account instead of typing it.

The test should create accounts 1701, 4701 and 4702 and set InvID 7 to debit 1701 and credit 4701. It then checks that a new quotation shows "عملاء العروض" and "مبيعات العروض", saves, reopens that quotation by its number with Enter, and checks that the credit box still shows the name. Finally it types 4702, leaves the box, saves, and checks that the stored head has DebitAcc 1701 and CreditAcc 4702.